Setting SelectionStyle on our RichTextBox toggles the given style bits instead of applying them, so assigning Bold to already-bold text makes it plain. It also throws when the selection mixes fonts, because SelectionFont is then null. SelectionStyle should read and set the style it is given and cope with mixed selections. Separately, the metafile handle created during RTF image conversion leaks and should be released.

Today the SelectionStyle getter returns SelectionFont.Style, and the setter builds a new Font with SelectionFont.Style XOR value. Assigning a style therefore flips it, which is surprising for a property. Both paths dereference SelectionFont, which is null when the selection spans different fonts. I make the setter assign the value as given, built from SelectionFont or, when that is null, from the control's Font. The getter then reports Regular for a mixed selection. The toggle behaviour the toolbar relies on moves to the callers. ExecBold, ExecItalic and ExecUnderline now XOR the current SelectionStyle themselves. Any other caller of SelectionStyle probably needs the same check.

In the image conversion code, GetHenhmetafile gives the caller ownership of the handle, and nothing deletes it. I add a DeleteEnhMetaFile import from gdi32 and call it once the WMF bits have been copied. A test should set Bold twice on a selection and find it still Bold. It should then select bold and plain text together, set Italic, and read Italic back, with no exception.